Opening a workbook picks the wrong window type. Right now every GL subject opens as a Financial workbook, every TX subject as a Tax workbook, and everything else as an Event workbook. That ignores the stock type and the meeting, and it mislabels subjects such as EAD, STA, EVD, STJ, MTD and STK. Each document subject should map to its proper workbook type, so users get the right windows. Any subject not recognised should default to Stock.

At present the Select Case on _mstrDocSubject in the loading path has only three outcomes. GL, GLA and GLI become Financial, TX and TXA become Tax, and anything else becomes Event. Because the window set is chosen from Me.Type, attendance, stock and meeting-based documents all end up with the event windows. The fix is a fuller mapping. A GL subject becomes CurrentAttendance when objUSIDoc.StockType is "STA" and Grid otherwise. EAD and STA become CurrentAttendance, and EVD, STE and STJ become Stock. MTD, MTS, ACD and STK depend on the meeting: if CInt(DocInfo("Meeting")) is above zero the type is ASPR, otherwise EventType. TX and TXA become TransInquiry, and the default becomes Stock rather than Event.

The old comment describes the three-way split, so I'll replace it with a note that unlisted subjects are Stock. One edge case is the meeting lookup. CInt will throw if DocInfo("Meeting") is null or not numeric, so I still need to check what DocInfo holds for these subjects. The related changes in SelectEvent and wdEventRun touch event handling but don't affect this mapping. Tests should cover each subject group, the GL/STA branch, a meeting of 0 versus a positive one, and an unknown subject falling back to Stock.